When "Open Cleaner" is clicked from the data profiler, the cleaner opens with the stored profile but with no rows. Nothing of the profiled data is there to clean, and this is worse when the user has since moved to another sheet. The cleaner should open on the sheet and range that were profiled. Separately, the ML Tool Box menu has no entries for Advanced SQL, the chart builder, the AI deck agent or duplicate removal. Those tools should be reachable from it.

Today the OpenCleanerRequested handler gets the current DataProfileResult from SessionStore and calls ShowDataCleanerPane(currentProfile, null). The cleaner gets the profile but none of its data, and _activeSheetName and _activeRangeAddress are not set from the profile. The profile already records its source as "Sheet!Range" in Dataset.Source. I'll add a helper in DataProfileExecutionOrchestrator that splits on the last '!', reads that worksheet from the active workbook, and converts the range to rows with ExcelRangeConverter. Splitting on the last '!' handles sheet names that contain '!'. I'm not using the active sheet, because the user may have switched sheets. When the source names no range, the helper returns null. The handler then leaves the active sheet and range alone and still opens the pane with null rows, as it does today. Separately, the menu wiring gets OnOpenAdvancedSql, OnOpenChartBuilder, OnOpenAiDeck and OnOpenRemoveDupes, routed to the existing pane and form entry points.

A test should profile "'Sales'!$A$1:$B$4" and then activate another sheet. It should then confirm that the sheet name is Sales, the address is Sales!$A$1:$B$4, the Region values come back in order, and an empty Amount cell reads as null.